The airship's back lights flicker far too fast. With a wait time set on BackLights, they should stay on for that long, then off for that long, and keep alternating. Instead they switch on and off nearly every frame, as if the wait time were ignored. This makes the light pulse look broken and ties its speed to the frame rate rather than the configured setting. The lights should honour the wait time, so that each on or off phase lasts at least that long. Both lights should still switch together.

Right now BackLights has an empty Start, and Update calls StartCoroutine("GlowDown") on every frame. I take it that GlowDown is the routine that toggles BacklightA and BacklightB and waits WaitTime between steps. If so, each frame adds another copy of it. After a short while many copies are running at once, each at a different point in its own wait, so one or another of them flips the lights almost every frame. That matches the flicker. No single coroutine is wrong; the fault is how often they get started.

The fix is to start GlowDown once, from Start, and leave Update empty. I could instead keep Update and guard it with a flag, or stop earlier coroutines before starting a new one. But a flag only reinvents Start, and stopping and restarting each frame would reset the wait every time, so the lights would never switch at all. Starting once assumes GlowDown keeps itself going, probably by looping or by handing off to a matching routine. I still need to check that; otherwise the lights would change once and then stay put.

For the test I want a measure that the old behaviour fails. Seeing both states and checking that A and B match is not enough, because rapid flicker passes both checks. So I record the frame of each state change and keep the shortest gap between two changes. I drop WaitTime to 0.1 so that several changes fit into the 60 frames. The test then requires the shortest phase to be at least six frames. That bound is about 0.1 s at the test host's frame step, which I need to confirm.